The gamepad menu test hard-codes "Help Button" as the widget hovered after the menu opens. It also expects nothing to be hovered after the cursor moves. Now that the scene uses the menus' real UI camera, it should check only that something is hovered at first and that moving the cursor changes the hovered widget.

The scene setup no longer builds a fresh "UI Camera" node with its own orthographic camera. It now finds the existing UI Camera under MainMenuUI, adjusts its clip planes, size and culling mask, and adds UICamera to it. The setup also wires up the pause menu. Which widget sits under the cursor root after "MenuOpen" and 40 frames depends on that camera's view and the UI layout. The test's guess of "Help Button" is brittle, and so is its expectation that moving right leaves nothing hovered.

I'll capture UICamera.hoveredObject after the frames and assert it is not null. After "axis Horizontal 1" and 10 frames, I keep the check that root moved right on x. I then assert the hovered object is not the same as before. It may be null or a different widget, and both count as a pass. That keeps the test about behaviour (the cursor hovers something and moving it changes the hover) instead of about layout.